Dragging the steering wheel past the point where the pointer angle wraps around ±180 makes the wheel jump instead of turning smoothly. The stored rotation should keep counting on past that point, so the wheel follows the drag continuously across any number of turns.

The drag handler computes `offsetAngle` as the new pointer angle `a` minus the stored `moveAngles.z`. Start sets `maxAngle` to 180, so the first two branches run only when that offset is half a turn or more. That happens when the pointer crosses the ±180 seam. For example, with a stored 179 and a new -179, the offset is -358. The current code then adds `offsetAngle + maxAngle`, which is -178, so the wheel leaps almost half a turn backwards instead of moving on by 2 degrees.

The real step is the offset less or plus a full turn. I subtract or add 360 rather than `maxAngle`, because the correction is a property of the angle's range and not of the threshold. I keep the threshold check on `maxAngle`. An offset of exactly ±180 is ambiguous and still takes the wrap branch. Other code that clamps or reads `moveAngles.z` probably needs a look now that the accumulated value can go beyond ±180. A test should drag across the seam in both directions, stored 179 to new -179 and the reverse, and check that the stored angle moves by 2 degrees each way and keeps growing over several turns.